Player_Move calls Resources.Load for son_redemarrage in its field initializer. Unity does not allow Unity API calls during MonoBehaviour construction, so it complains about it or the load fails. The restart sound should load reliably when the player object comes up.

Today son_redemarrage is set inline with Resources.Load("Sounds/EnigmeValise1"). Field initializers run inside object construction, and the class also has an explicit Player_Move() constructor. Unity constructs MonoBehaviours at times when its API is off limits, possibly off the main thread or during serialization. That is why Resources.Load there is rejected. The same pattern shows up with Time.time in Echange_Texture and Intro, so I'm fixing all of them the same way. I'm moving the load into the existing Awake, before the GameObject.Find for "Boucle -xyz".

I could also load it in the constructor or lazily on first use. The constructor has the same restriction, and a lazy load would spread null checks into every place the sound is played. Awake runs before Start and before any Update, so code that uses son_redemarrage later should still see it set. I still need to confirm that no other script reads son_redemarrage during its own Awake. The field stays a public System.Object, so the inspector will probably show nothing for it. A test should confirm that after Awake the field is non-null and Unity reports no construction-time API errors.